The generated API model classes for the cluster LUN and network calls, LunMoveInfo among them, keep each value in a private field with a short, meaningless name. There is one per property in LunMoveInfo, and the pattern repeats in LunMoveCancel, LunMapInfo and the IPspace classes. Anyone reading, debugging or reviewing these classes has to jump back to the property to learn what a field holds, and the doc summaries sit on those unclear names. I want every backing field to say what it stores. The public properties and the XML wire format must stay exactly as they are.

Today LunMoveInfo stores each value in a private field named kpw, kpx and so on up to kql. Each field is read and written by exactly one public property, such as CutoverTime, DestinationPath or JobStatus. The XmlElement and Description attributes sit on those properties. Several of the fields carry prose explanations: the raw-text flags keep "not reported" distinct from false, IsSnapshotFenced has an inverted meaning, and JobUuid plus lun-index form the record key. Those notes now hang off names that give the reader nothing. In a debugger's locals window the object shows up as a list of kp- and kq- entries.

The cause is only naming; no behaviour is wrong. I plan to name each field after the property it backs, in camelCase, with a Field suffix: cutoverTimeField, destinationPathField, isDestinationReadyField and so on. For the string-backed flags and numbers, the field takes the logical name, not the AsString name. isPromotedLateField backs IsPromotedLateAsString, because the parsed IsPromotedLate property has no storage of its own and reads through the string on every access. lunIndexField and progressPercentField work the same way. jobStatusField keeps its SfodScannerStatus type.

I considered two other shapes. Auto-properties would remove the fields entirely, but they would also lose the summary comments that explain nullability and inverted meaning, unless I moved those comments onto the properties. That would mean merging them with the existing remarks blocks, which is more churn than this needs. An underscore prefix would also work. The Field suffix keeps the name clearly separate from the PascalCase property, and it is the convention I am applying across the other classes, so it reads the same everywhere.

Serialization should not move. XmlSerializer works from the public properties and their XmlElement names, and private fields are not part of that contract. Every element name, including cutover-time, is-promoted-late, job-uuid and vserver, stays as it is, and so do the Specified properties that decide whether an element is emitted. The one risk is code that reaches fields by name through reflection. I need to search the project for string references to the old names before assuming nothing depends on them. Within each class the new names must not collide. Different classes can reuse the same name: NetIpspacesInfo and NetIpspacesRename each get their own ipspaceField, and that is fine because they are separate types.

The same renaming applies elsewhere. LunMoveCancel's jobUuidField and lunIndexField need it, as do LunMapInfo's fields from initiatorGroupField through reportingNodesField, and the IPspace info and rename classes. Further generated classes in the same family probably need the same treatment, so I will apply the pattern consistently. The comments themselves stay, including the notes on LunMapInfo's int lun-id default and on null versus empty reporting-nodes arrays.

For tests, the build cannot confirm that every getter and setter points at the right field. A swapped pair would still compile when the types match, for example two strings or two Size values. ScannerProgress and ScannerTotal, and DestinationPath and SourcePath, are the pairs to watch. A round-trip test should deserialize a lun-move-info sample with distinct values in every element, re-serialize it, and check each property against its own element. It should also check that an absent is-destination-ready or progress-percent still reads back as null and is not emitted. The same kind of round trip on LunMoveCancel and NetIpspacesInfo would pin down those classes.